The message constants used for error reporting in the XY chart client code, and similar constant groups in the trace element, have unclear short names that say nothing about what they hold. Callers should read descriptively so the code can be maintained, with behaviour unchanged.

In ClientCreated, once the slot search runs to the end without a break, index passes zcm - 1. The code then reports an error through ctx.Visuelembase.ReportError with zck, a message fetched by yts.ywb from ctx.Visuelemxychart.Ytw.yuk, and Zwh.eps. The logic is fine; the trouble is the name. Ytw.yuk tells a reader nothing. I am regrouping these ids under MessageIds, with members such as MessageId13. That is purely a rename: the condition, the ReportError arguments and the false flag passed to ywb all stay as they are. The nearby comment still says the call uses a yuk message, so it probably needs a look too.

The rename has to reach every reference in one pass, or the build breaks. That means Ytw.yue becomes MessageIds.MessageId07 in the curve refresh path. In the trace element, Agq.hwk becomes TraceSlotLimits.SampleLimit and Scy.scz becomes TimeoutSettings.Timeout in the throttle checks. I'm renaming these rather than adding aliases beside the old names, so no cryptic path survives. A test should pin down that the all-slots-used path still reports the same message value as before, and that the trace throttle comparisons keep their thresholds.